The alpha-particle loading code in DataProcessor is hard to follow. The two StreamReaders for the GOES-15 alpha CSVs are named reader2 and reader3, which says nothing about which file each one reads. The date-parsing helper also stores its result in a temporary variable only to return it on the next line. I'd like this tidied so each reader's name matches its file and the helper reads cleanly. Parsing behaviour, the lines that are skipped, and the list contents must stay exactly as they are.

The alpha loading coroutine first clears ag.alphaFullLists and then opens goes15_alphas_5m-pt2.csv with a reader called reader2. It yields Wait on every line and skips line numbers 0 and 3. After that it opens goes15_high_energy_alphas_5m-pt2.csv with reader3, clears lists 6 and 7, and reads without yielding. The numbered names are unclear and don't match the files, so anyone maintaining this has to keep working out which stream is which. That matters more here because the existing comment warns that the second file skips only its first line and reads no timestamp, so its rows line up with the first file's times only by position. Naming the readers alphaReader and highEnergyReader makes that pairing easier to see.

This is a rename only. Each reader is declared in its own using block, so no other code can refer to these names. The only places to update are the EndOfStream checks and ReadLine calls inside each loop. I'm leaving the loop structure, the skip conditions, the yield, and the clear ranges alone, including the difference between the two files, because changing them would alter which rows end up in the lists. In the date helper, dateValue is used only to return the new DateTime, so I'll return the constructor call directly. The substring offsets and int.Parse calls stay as they are.

Nothing should behave differently. A useful check is to load both CSVs before and after and compare the contents of every alphaFullLists entry. A date-parse test should confirm the same DateTime comes back for a sample timestamp string.